The Japan lottery drawing-number parser is hard to read. Each line is copied into a redundant outer variable before it is checked, and the array of pieces that hold the winning numbers has a vague name that says nothing about its contents. The method should read plainly, with names that describe the data, and its parsing behaviour must stay exactly as it is.

ParseDrawingNumbers declares myLine up front and then copies each foreach line into it. That copy adds nothing, because the loop variable is already the current line and myLine is not used outside the loop body. The array that comes from splitting on "winningYellow1", starting at its first occurrence, is called myStringSeparators. It does not hold separators, though. It holds the fragments that each carry one main ball, and the last one also carries the "winningBlue1" bonus. I plan to drop myLine and use line directly. I will also rename the array to balls, which matches how the sibling parsers are being tidied.

This is a rename only. The Substring and IndexOf logic, the one-or-two-digit read, and the check on the last index that finds the bonus must all stay character for character the same. That includes the case where balls.Length - 1 == i. Nothing else in the method refers to either name, so nothing further has to change. A test should feed in a sample line with several yellow balls followed by a blue one, and confirm that the main numbers and the bonus match what the parser returns today.